When a POS sales export (sales orders or receipts) is filtered by a company or customer name that matches no customer, the query currently goes out with no customer filter. The export then returns every sale instead of none. A name with no matching customer should yield no sales, for every date filter, including All.

In GetSalesOrderFromQuickBookPOSByDate and the similar builder further down this file, only the first selected name is resolved to customer ListIDs. Each ID is appended as a CustomerListID filter element, and then the loop breaks. When the lookup finds nothing, no filter element is added and the loop still breaks. The sales query is built and sent unfiltered, so a name that matches nobody pulls back all transactions. The existing comment even spells out this unfiltered fallback.

I could skip the query and return an empty result here, or send a filter that is certain to match nothing. Returning string.Empty is simpler. The summary already documents an empty string as meaning "nothing returned", so callers probably handle it. I'll add an else branch that returns string.Empty when the lookup is empty, and reword both comments. The other query builders in the project use the same break-on-empty pattern and need the same fix. A test should add one receipt, confirm an unfiltered date export finds it, and then check that exporting for "Nobody" gives null or no rows under both TransactionDate and All.